The soul-recovery talent gives one level too much at every rank. The share of soul removed should be the talent's level times the per-level percentage, so level 2 at 10 per level removes 80%, not 70%. The same value is needed on start, on taking effect and on level-up.

Right now Start, TakeEffect and LevelUp all set geniusMgr.recover_soul_percent to 100 minus (level + 1) times soul_recover_percent. That adds one extra step, so level 1 already behaves like level 2. The comment in Start even states the example as 70% removed for level 2, which locks the off-by-one into the docs. The recover_mini_soul lookup already uses level - 1 as a zero-based index, which suggests level is 1-based. The percent formula should then multiply by level itself, with no extra +1.

I'll change all three spots to 100 - (level * soul_recover_percent) and fix the comment to say 80%. I'm not pulling the math into a helper, because keeping the change this small makes the fix clear. A test should check that level 1 at 10 per level gives 90 and level 2 gives 80, and that all three entry points agree. Anything else that relied on the old value probably needs a look too.